The tray tests cannot check that right-clicking the tray icon opens its context menu. The test helper that calls Form1's methods by name can only call methods that take no arguments, so event handlers such as mouse-up handlers cannot be driven from a test.

Today the helper Invoke in the Behind base class looks up a method on Form1 by name, including non-public instance methods, and calls it on the form instance f with Nothing as the argument list. That only works for parameterless methods. I want the tray test to call Cmenu_MouseUp with the NotifyIcon1 sender and a right-button MouseEventArgs, then assert that ContextMenuStrip1 is visible and close it before the existing clicks run.

The smallest fix is to give Invoke a ParamArray of objects and pass it straight to MethodInfo.Invoke. Existing callers that pass only a name get an empty array, which should still suit parameterless methods. GetMethod is still looked up by name alone, so an overloaded Form1 method could make the lookup ambiguous; the handlers I need probably are not overloaded. The test should pin down that the menu becomes visible after a right mouse-up.